The colors pack description popup still reads the old field names, `skuItem`, `quantity` and `nameKey`, on the color pack config and the shop product. The config and Product types have been renamed, so this popup needs to read the renamed fields again. Until then it won't compile and the popup cannot show the pack name, price or owned state.

Right now `FillInfo` looks up the product through `profileColorsConfig.skuItem`. It treats the pack as owned when `ShopController.Instance.AlreadyOwned` is true or when the product's `quantity` equals 1. The name label comes from `Localization.Localize(profileColorsConfig.nameKey)`. The shared shop types are being renamed across the description popups. The team description popup now keys products on `sku`, tests ownership with `stockedValue == 1`, and localizes names through `localizationKey`. This popup has to follow the same names. I'm only renaming, not redesigning. The behaviour should stay the same: one lookup, the same either-or owned condition, the same comparison to 1.

The owned check still dereferences `currentProduct` without a null check, just as it does today. Nothing else changes here. The rest of the project probably still has callers that use the old names, and those need a look. A test should pin down three things. A pack with `stockedValue` of 1, or one that `AlreadyOwned` reports as owned, should hide `buttonBuy` and show `labelOwned`. The name label should localize `localizationKey`.